The UseSameSymbols overrides on the list marker style classes are confusingly named. The unordered version calls its parameter `marker` and its cast local `markerStyle`, which clashes with the parameter name used elsewhere. Rename them for clarity without changing behavior.

In the unordered style, UseSameSymbols takes a ListMarkerStyle called `marker`. It casts it to UnorderedListStyle into a local called `markerStyle`. It returns false if the cast fails or the Type differs. Otherwise it returns true unless the type is Symbol, in which case the Symbol values must also match. The ordered override names its parameter `markerStyle` and its cast `markerStyle2`. The same idea goes by different names in the two classes, and `markerStyle2` says nothing about what it holds.

I'll name the parameter `markerStyle` in both overrides. Each cast local will be named for its concrete type: `unorderedStyle` and `orderedStyle`. The logic and comparisons stay exactly as they are; only identifiers change. Parameter names in C# can affect named-argument call sites, so I'll probably check that no caller passes `marker:` by name. Existing tests should pass unchanged. A test worth pinning down is that two Symbol-type styles with different symbols still compare unequal.